Setting a text value on a freshly created Oracle parameter description that is longer than the parameter's default size cuts the text off, because the value is stored in the existing buffer. Reading it back should return the full text. Date, integer and null values should also round-trip unchanged.

When the data type is 1 or 107, SetValue stores the text with SetItemAsAnsiString. When it is 25 or 117, it uses SetItemAsWideString. Neither path checks whether the text fits the current FSize. A new TOraParamDesc that nobody has sized yet therefore keeps its default buffer, and a long string is cut to it. My fix applies to a parameter holding a single value, which is the FLength <= 1 case. If the text needs more room than FSize, I call FreeBuffer and grow FSize to the text's length before storing it. For the ANSI types that length has to be the byte count under Encoding.Default, because multibyte characters take more room. For the wide types it is the character count. I only grow the buffer and never shrink it, and I leave array parameters alone so their per-item layout does not change.

Merging the four case labels into one branch lets the sizing logic live in one place. The test covers a string longer than the default size. It also checks that a DateTime and an int read back the same, and that setting DBNull.Value makes GetNull report true.